Fetching every row of an entity takes `FindAll(orm, null, null, null, -1)` or similar, because every parameter of the five-argument overload must be passed explicitly. Callers should be able to write just `FindAll(orm)`, or pass only the arguments they care about. This should hold the same way across all the generated entity classes, including `Trunk`.

Today `Trunk.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount)` requires all five arguments and forwards them to the six-argument overload with distinct set to false. The usual "no filter" call is therefore a string of nulls and a sentinel count. I want defaults of null for the field indexes, condition and order-by, and -1 for `topLimitCount`, so `FindAll(orm)` reads naturally. I am using optional parameters rather than a new parameterless overload because every entity already has this same five-argument shape, and I am applying the same defaults to Trx, Player, Country, Match and the others. One new overload per class would mean much more surface area.

Before I commit, I need to confirm that null and -1 are already what the six-argument path treats as "all fields, no condition, no ordering, no limit". Ambiguity also needs a look. If the distinct overload gets defaults anywhere, a short call could bind to the wrong method. A test should pin down that `FindAll(orm)` returns the same rows as the explicit null/-1 call.